The mouse-drag handling, the touch finger-trail update, the game reset that clears bonus bugs, and ShowTwinkles in GameControl all use throwaway names like temp, tempVec and zTemp for values that have clear meanings: the mouse position in world space, the trail's position, the bonus bug objects, the twinkle objects. The same name temp is a Vector3 in one method and a GameObject array in another. This makes the code harder to read and review. Rename these locals to say what they hold, with no change in behaviour.

In the mouse-drag branch, guarded by bCanDragWithMouse, the code converts Input.mousePosition with Camera.main.ScreenToWorldPoint into a Vector3 named temp. It zeroes that vector's z, stores it in currMousePos and passes it to tongueControl.addVertex. When enableFingerTrail is set, it moves fingerTrail to temp. It then copies fingerTrailZPos into a float zTemp, reads the trail position into tempVec, overwrites the z and writes it back. The touch branch repeats that trail dance with touchPos. The reset code and ShowTwinkles each name their FindGameObjectsWithTag result temp. Nothing is wrong at runtime. The problem is that temp means three different things across one class, which makes the methods harder to read.

I'll rename the mouse vector to mouseWorldPos and the trail vector to trailPos in both the mouse and touch branches, so the two trail blocks read the same. I'll drop zTemp and assign fingerTrailZPos to trailPos.z directly. The float copy added nothing, because fingerTrailZPos is only read there. The two arrays become bonusBugs and twinkles, after the tags they come from.

I considered pulling the repeated "set trail position, then force z" sequence into a helper, since the code has it twice. That changes structure rather than naming, so I'm keeping this to a pure rename. A helper can come later. The trail block still sets the position twice, once to the input point and once with the adjusted z. I'm leaving that as it is so the order of transform writes stays exactly the same.

Each renamed local is scoped to its own block or method. The new names must not shadow anything in the partial class. currMousePos, prevMousePos, fingerTrail and fingerTrailZPos are fields and keep their names. I should still grep the other partial parts of GameControl for fields called mouseWorldPos, trailPos, bonusBugs or twinkles. No other file needs to change.

No new behaviour needs a test. A quick play-mode check should confirm that dragging still adds tongue vertices at z 0, and that the finger trail follows the mouse or touch at fingerTrailZPos. It should also confirm that reset still destroys every BonusBug and that ShowTwinkles activates every Twinkle's df component.